The global data view tests binding kinds by the IEC plug-in's names (VR, VR_AUTO, Table_Auto, Unknown) instead of its own kinds, so it disagrees with its own comments. Persistent-data bindings do not turn on retain. Direct bindings still offer module structs and classes as types. The "no free entries" tooltip names the wrong area. The automatic binding is recorded over an Unknown binding when it should be a coordinated one. Each of these should follow the view's own binding kinds, so that retain flags, type choices, tooltips and undo groups are correct.

Right now this part of the global data tools checks a variable's binding against values that belong to the IEC plug-in's vocabulary. The retain logic sets `target.IsRetain` when the binding is `VR_AUTO` or `Retain`, but its comment says persistent-data and Retain bindings imply persistence. The type filter drops module struct and module class groups for `VR` and `Table`, but its comment speaks of Direct and Table. The four catch blocks that report a full area call `ShowToolTipNoFreeEntries` with `VR_AUTO` in two places and `Table_Auto` in the other two. The API-access path only records the automatic `ChangeBinding_Action` when the variable has no binding, `None` or `Unknown`. Each comment describes the intended behaviour, and each condition is testing the wrong kind.

The cause is that the view's own binding kinds had no values of their own in `BindingType`, so the code borrowed IEC names that sit nearby. The shared enum now gets distinct values for the view: `PersistentData`, `Unified`, `ComPort`, `Direct` and `Coordinated`. My job in this file is to switch each comparison and argument to the kind its comment names. That means `PersistentData` for the retain check and for the first two tooltips, `Unified` for the second two tooltips, `Direct` in the type filter, and `Coordinated` where the automatic binding is recorded. I will reword that last comment to match.

The enum suggests another route. It already uses aliases such as `Retain = RETAINDATA` and `Marshalling = Table`, so I could alias `PersistentData` to `VR_AUTO` and leave this file alone. I won't. An alias makes the two kinds compare equal everywhere. A real VR_AUTO binding would then count as persistent data, and the IEC editor's checks would start matching global-data bindings. Distinct values keep the two vocabularies apart. The cost is that every place that meant the view's kind has to say so explicitly, which is what I am doing here. I still need to confirm that the new members get numbers that collide with nothing. They follow `UnifiedAPIAccess` implicitly, so probably they don't, but the aliases further down need a look.

Behaviour does change. A `VR_AUTO` binding no longer sets `IsRetain` through this path, and the comment says every other binding clears it. So anything that still relies on `VR_AUTO` being retained will lose the flag. That probably includes a variable view that still checks `VR_AUTO` alongside its own kind, and it needs checking. In the same way, a `VR` binding will now offer module struct and class types. A variable with an `Unknown` binding will no longer get the automatic binding recorded in the API-access undo group, while a `Coordinated` one will. Null bindings are still guarded by `target?.Binding != null` and the explicit null check, so they are unaffected.

Other files need to change in step. The `BindingType` enum gains these members. The tree view's checkbox and tooltip code moves from `VR` to the view's own retained name. The variable view's retain defaulting gets its own update. Beyond those, any serialization or mapping between stored bindings and `BindingType` should be looked at. Bindings saved under the old kinds may need translating, or they will fall through to the "clear retain" branch.

A test should pin down the following. `IsRetain` becomes true for `PersistentData` and `Retain` and false for `VR_AUTO`. The type list leaves out module struct and class groups for `Direct` and `Table` bindings and keeps them for others. The no-free-entries tooltip receives `PersistentData` in the first pair of failure paths and `Unified` in the second. The API-access change pushes a `ChangeBinding_Action` for null, `None` and `Coordinated` bindings but not for `Unknown`, and undo restores both the access and the binding.